The rule that the client token and Uid are only sent to the inquiry form's own host is private to the web view client, so other code that adds these values cannot apply the same check. Every such path should use this one rule.

Today `isInquiryFormHost` is a private instance method. It reads the `valnevik_inquiry_form_url` setting through the class's `context`, takes that URL's host, and compares it case-insensitively with the host of the requested URL. The hook only adds the Uid parameters when the URL contains `hookUrlTarget`, carries neither `uidParam` nor `guestUidParam`, and passes this host check. Other code that builds the same parameters cannot call the method. It would end up copying the comparison, and the copies could drift apart.

I plan to make it `internal static`, rename it `IsInquiryFormHost` to match .NET naming, and pass the `Context` in explicitly instead of using the instance field. The existing call site passes `context`. The other callers still need to be found and switched over. A test should cover a matching host with different case, a different host, and a subdomain that is not the form host. It should also pin down what happens when the setting is empty or the URL has no host. In that case both `Host` values are probably null, and `string.Equals` counts two nulls as equal, so this case needs a look.